The test comments in the menu tests begin with labels like "Job 4:", "Job 16:" or "Job 22:". These point to a numbered list of jobs that a reader of the tests does not have, so the numbers tell them nothing. Other test files and a source comment use similar labels ("Jobs 7 and 8:", "Rule:", "GAPS D.7"). Each comment should just say what its test checks, in its own words, so the tests make sense on their own and stay accurate if any outside list is renumbered or dropped.

Each test in MenuTests carries a one-line comment above its [Fact] that says what it checks. Examples: GameStart reads saved data and seeds totals only where they are missing. LockedModes keeps Halloween locked below 2 normal levels and challenge below 161. ExitQuit expects the example program's process to end before its next input line. Every one of these comments starts with a label such as "Job 4:", "Job 5:", "Job 10:", "Job 15:", "Job 16:", "Job 18:" or "Job 22:". The labels refer to a numbered job list that lives outside the code. The descriptions after the colon already stand on their own. The prefix adds a dependency and adds no information.

The fix is to strip the prefix and capitalise the first word of what remains. Shared numbers for the same job do not need to be folded into the wording. Both ExitPopup and ExitQuit are "Job 16", but each comment already names the Exit popup or Quit behaviour it covers. I could rewrite the comments more thoroughly, but the existing sentences are precise about thresholds and ordering, and rewording them risks drifting from what the asserts check. So I keep the text after the label exactly as it is.

The same clean-up applies to the sibling test files. LevelTests has "Job 6:" to "Job 20:" and one "Jobs 7 and 8:". StartTests has "Job 1:" to "Job 23:". ServiceTests has "Job 11:" to "Job 13:". GeometryTests uses a "Rule:" prefix. The Rate class comment ends in "(GAPS D.7)". One GeometryTests comment needs real rewording rather than just trimming: it says "unpaid: jobs 11, 12, 15", and once the numbers go that should point to the hint, skip and premium tests by name. I should search the whole project for any remaining "Job"/"Jobs" prefixes in comments so the convention does not survive in a file I miss.

Nothing here touches executable code. Every change is inside a // comment, so test names, attributes and assertions stay identical. There is no new behaviour for a test to pin down. The check is that the test suite still compiles and the same facts run with unchanged results. A quick text search afterwards should confirm that no comment in the test files still begins with a job number.